Two registration tests reach the recorded calls by casting the publisher to `RecordingPublisher` through `object` first. The intermediate cast adds noise and suggests a type mismatch that does not exist. Simplify the casts so the tests read plainly, with the same assertions and behaviour.

Both tests cast `publisher` to `RecordingPublisher` by way of `object` before reading `Calls`. One asserts that `Calls` stays empty when `FinanceAccountDetailClientService.Add` throws on a 341-character note. The other asserts exactly one call, whose first element is "JALNOREL.Finance.FinanceAccountDetail" and whose second is the same `pars` instance. A cast through `object` is only needed when the compiler rejects a direct conversion. The declared type of `publisher`, probably an interface that `RecordingPublisher` implements or the concrete type itself, should allow a direct cast. If so, the detour only hides intent and makes readers wonder whether something unusual is going on.

I'll drop the `(object)` step in both places and leave everything else alone. The runtime cast checks the same thing either way, so the assertions keep their meaning. I still need to confirm that the direct cast compiles against the declared type of `publisher`. No test or production code outside this file needs to change.